In the bot's radial menu builder, the local variable for the "Jeito" submenu is named `vida`, even though the group is labelled "Jeito" and holds items like "Pose pra foto" and "Treinar luta". The mismatch makes the menu code harder to read and maintain. The variable should carry the group's own name, with menu behaviour and labels staying exactly as they are.

The menu builder creates each submenu with `Grupo(...)` and stores it in a local, then lists those locals as `Opcao` entries under the root. The other groups (`trabalho`, `luta`, `musica`) are named after what they show. The "Jeito" group is the odd one: its local is called `vida`, probably left over from an earlier label. Its title, icon lambda and option list do not match that name, and a reader scanning the root list sees `Grupo = vida` beside the label "Jeito".

I will rename the local to `jeito` where it is declared and at its one use in the root's "Jeito" entry. Both sites are inside this method, so no other file depends on the name. I will leave the translation keys, command strings and icons untouched, so the menu looks and behaves the same. A rename like this has no runtime effect, so no test needs to pin it down. A successful build confirms no stray reference to `vida` remains.